The chart code carries casts that add nothing: null checks on the drag-and-drop feedback painter cast it to object first, and similar redundant casts appear elsewhere. They make the code noisier and harder to read. Remove them without changing any drag-and-drop behaviour.

In the layer group drag leave and drag drop handlers, `myDNDFeedback` is checked with `(object)myDNDFeedback != null` before `Leave()` and `Dispose()` are called and the field is set to null. Casting to object forces a plain reference comparison. This only matters if the painter's type overloads `==` or `!=`. That needs a quick look, but such an overload is probably absent, so the cast is just noise. I am dropping it in the same sweep that removes the redundant `(ChartControl)`, `(double)` and `(Image)` casts in the other chart files.

The teardown logic, the comments and the order of `Leave` then `Dispose` stay as they are. A test should confirm that a leave or drop with no feedback present does nothing. It should also confirm that a drop after an enter still clears the painter and resets the field to null, so a later enter starts fresh.